When a campfire pause cuts a shroom finale short, its pending bang still rolls Mini or Mega and changes every climber's size. The finale never played out, so it should not resize anyone. A bang left over from an interrupted finale should leave the size as it is.

Today `After` in FinalAscentSize takes the finale's `Aftermath` and turns it into a Mini or Mega timed size. It skips when neither the apocalypse nor the weather run is open, or when a non-master client is in a room. It cannot tell a bang that finished normally from one whose finale was ended early by a campfire pause. Other code can now ask whether a finale still has a size change ahead, probably through `SizeAhead`. The campfire path needs a way to say "skip the next one."

I'll add a one-shot static flag, `_spareBang`, set through `SpareNextBang()`. `After` checks it first, clears it, logs the spared roll and returns. I use a flag rather than a check of finale state inside `After`, because by the time the bang arrives the finale's own state may already have moved on. The flag is cleared before returning, so only one bang is spared. The check runs ahead of the host test, so clients clear their flag too.

Edge case: if the spare is requested but no bang ever comes, the flag stays set and would wrongly spare a later, normal bang. Callers should probably set it only when `SizeAhead` is true, and the caller side still needs a look.

A test should pin three things. A spared bang leaves the size unchanged. The very next bang applies normally. A non-host client still clears the flag.